The transaction count job fails every run because the Allocation column holds action label text like "Allocation" or "Deallocation", not numbers, so reading it as an integer throws. Each row should be recorded with the numeric action type eScheduler expects, so counts get saved.

Right now, when building each TransactionCountDetails from the reader, I call Convert.ToInt32 on dataReader["Allocation"]. That column carries the action label text, so the conversion throws on any non-numeric label. The exception is logged and rethrown, and the whole run ends. The other fields (ServiceCenter, CountValue from TransactionCount, Company, JobID) read fine. What TransactionID actually needs is the action type eScheduler uses: 5, 6 or 7.

I'll map the label text straight to that code with a switch expression on the string. "Allocation" becomes 5, "Deallocation" becomes 6, and anything else falls through to 7. Parsing the text as a number doesn't work, because the values aren't numbers. Changing the query is a larger change than mapping where the value is read. The catch-all means an unexpected or empty label, or a DBNull (which becomes an empty string through ToString), gets 7 silently instead of failing. I should probably check with eScheduler that 7 really covers the remaining action type. The comparison is case-sensitive and exact, so a label with different casing or extra whitespace would also land on 7. A test should feed a reader with each label and check it gives 5, 6 and 7, plus an unknown label giving 7.